The server test class for TorleMexV1 is meant to show how an item's cache behaves against the in-process LogbookServer. Today it mostly walks every item route one after another, checking that each returns data and a hash and then a 304. That test is long, relies on seed data, and has to grow with every new route, which makes it slow and brittle. I want the class to focus on one item's cache round trip: the cached hash is sent again, and the server's 304 or new data decides what the cache keeps. Its summary should say so.

Right now the class has a large test, EveryItemRoute_IsServed_WithItsHash. It starts LogbookServer, sets LOGBOOK_BASE_URI, gets a token and finds a nearby facility. It then pulls a user, a service request, an action plan and a map history entry, so that it can build the arguments for about twenty GetFacilityData calls. For each call it checks that Data is non-empty, that Hash is not null, and that sending the hash back yields empty Data. At the end it also loads an AuditWrapperItemLocal draft. The second test works through ClientPestSightingItem and the repository. QueryAndSave keeps first.Data when given first.Hash, and GetObjectByFacilityId returns that data. After that it reaches into LogbookStore under store.Sync to change what the server holds.

The trouble with the route walk is that it tests the server's routing table rather than the client's cache. Every new item type means another lambda here. The test also depends on seed data through the First() calls on orders, plans and history. If any one route changes shape, a test that is supposedly about hashes fails. The class summary still describes that walk ("each answers with data and an RTHash"), not the cache behaviour the remaining test is about.

I could keep the loop and just shorten it, but any subset of routes is arbitrary, and the loop would still mix route coverage with cache semantics. I'd rather delete it. The one property it checked that matters for caching is that resending the hash gets a 304 with no body. I'll assert that inside the cache test, on the same ClientPestSightingItem and the same first.Hash the repository just kept. Then the test reads as one story: fetch, save, resend the cached hash and get nothing back, then change the server so new data arrives. The later part that changes the store probably covers the new-data half. I should re-read it to confirm it asserts that the cache takes the new data.

A few edge cases. A 304 shows up as Data equal to the empty string, not null, so the assertion compares against "". The repository must not overwrite cached data with that empty body, and the existing assertions on kept.Data and on GetObjectByFacilityId already cover that. I'll put the new check after those assertions and before the store is changed. That way the hash still matches what the server holds, and the later changes can't make the 304 flaky.

Once the walk is gone, the usings for TorleMex.Mobile.Model.ActionPlans and TorleMex.Mobile.Model.Mobile are only there for ActionPlan, FacilityServiceRequest and UserDetail, which that test alone used. I'll check nothing else in the file still needs them, then drop them. The summary comment gets rewritten to describe the cache behaviour. The unit tests elsewhere that used a fake HTTP reply to cover sending the hash and reading the reply's hash on a 304 are being trimmed alongside this. Their coverage of headers and the Authorization value needs a look so it isn't lost without a reason.

The test should pin three things: the cached hash goes out with the request, the server answers 304 with empty Data, and the repository keeps the earlier data when that happens. Keeping these in one test makes it plain that the server's reply decides what the cache keeps.